In the DAL factory, the static field holding the configured "DAL" setting is named `path`, and each factory method's local holding the full type name is named `ClassNamespace`. Neither name says what the value is: an assembly name and a fully qualified class name. Rename both so later readers are not misled. Behaviour stays exactly as it is.

The factory reads the "DAL" app setting once into a static readonly string called `path`. It then uses that string twice. Then it is passed to `Assembly.Load` as an assembly name. First it is prefixed to ".SampleCode" or ".CoursePackage" to form the type name handed to `CreateInstance`. Calling it `path` suggests a file path, and `ClassNamespace` actually holds a full class name, not a namespace. I'll rename the field to `dalAssembly` and the locals to `className`. The field is private, so the rename stays inside this class. I still need to check any other factory methods in the file beyond SampleCode and CoursePackage, so none keeps the old name and fails to compile.

This is a pure rename. The trimming and the null result when no type matches are untouched, and so is the exception from a missing key. No new test is needed. Existing factory tests should still get instances of both interfaces when the setting is valid.